The comments in the EnttecPro driver still talk about connection states as "Offline" and "Running", but the code sets DeviceConnectionState.Disconnected, Connecting and Connected. Readers can easily be misled. Please bring the comments in line with the state names the driver actually uses.

In Start, the driver sets ConnectionState to DeviceConnectionState.Disconnected before calling Open. The comment above it says the state is set to Offline and that Open moves it to Running. In the exception handler, the comment says a library failure leaves the state Offline. In the WriteDmx reopen branch, the state is set to Connecting, and the comment says Open then sets Running or Offline. None of those names match the enum values assigned next to them. They are probably left over from an earlier naming, and now that tests wait on DeviceConnectionState.Connected they read as wrong.

I am only rewording the three comments to say Disconnected and Connected, keeping what each one says about the flow. I am not touching behaviour, so the assignments and the Open logic stay as they are. Nothing needs testing for a comment-only edit. It is still worth a quick search elsewhere in the project for leftover "Offline" or "Running" wording.